Calling GetHashCode on a CellValueRule throws a NullReferenceException whenever its name, label, comment, tooltip, either formula byte array, or format is null. As a result, rules that are only partly filled in cannot be used as dictionary keys or in hash sets. Hashing should work for any rule, whether or not these optional fields are set.

Right now GetHashCode XORs together the hashes of name, label, comment, tooltip, formula1Bytes and formula2Bytes. It then mixes that result with the packed enum and flag bits and adds format.GetHashCode() at the end. Each of those seven calls is made directly on the field, so any null field throws. The comment above the code even says so. I want each nullable field to count as 0 when it is null and to keep its own hash otherwise. That way the result for fully populated rules does not move, and only the throwing case changes. I'm choosing explicit null checks with the conditional operator, not a combining helper such as HashCode.Combine, because a helper would change every hash value and the overall mixing layout. I also don't know what runtime this project targets.

The same null-means-zero rule has to apply to format as well as the six fields in b3, and the comment needs to describe the new behaviour. Formula arrays still hash by reference, and I'm leaving that alone. It probably still needs a check that Equals handles null fields the same way, because GetHashCode must stay consistent with it. A test should build a rule with every nullable field set to null and confirm GetHashCode returns without throwing. It should also check that two such rules with otherwise equal enum and flag values give the same hash.